Three ghost and menu flows misbehave. After the "This ghost cannot be opened" error is closed, opening another bad share link can leave the ghost loading popup stuck on screen. Opening a bad link while a challenge race runs should offer an active Close button on the loading popup. On the level screen, easing the horizontal axis to half and then full tilt should leave the selection at index 1. Each case needs test coverage so it stays fixed.

The ghost-share tests already check the first error popup and that a valid link loads Track1 and races against "challenger Rally Red". They never try a second bad link after closing the error, or a bad link during a race. I extend the first test: click GhostErrorPopup/Close, open ShareLink plus "nosuch" again, wait 0.5 and take a screen. The screen must not contain "(popup GhostLoadingPopup)". The existing step after that still closes the error and loads the real ghost. In the race test, after the 12-second wait I open the bad link, wait 0.5 and inspect GhostLoadingPopup/Close, expecting "Close active=True". That means the player always has a way out of the loading popup mid-race. What makes these pass is probably in the popup or network code, and that still needs a look.

For the level screen, the test already moves focus with Down and Up between LevelSelectLeaderboard and LevelSelection. I add a half tilt of -0.5 on the Horizontal axis, then a full -1, a short wait after each, and assert CustomInputController.Instance.GetSelected() equals 1. A half tilt before a full one is the case most likely to be read as two steps or none. Afterwards I return the axis to 0, push it to 1 and back to 0. That leaves the axis at rest, so the final Submit, which must show LoadingCover/Locale.Loading, is not thrown off by leftover input. I am unsure which entry index 1 is, so the test only pins the index.